On the fixed-assets depreciation analysis form, the chart's crosshair, cursor and keyboard features do nothing. Moving the mouse over DataPivotChart marks no data point, and cursor or key input is not handled. The three routines for these exist but are never called. They should run on the chart's MouseMove, CursorPositionChanged and KeyDown events, so users can read values off the chart.

Chart_Analysis_MouseMove, Chart_Analysis_CursorPositionChanged and Chart_Analysis_KeyDown have the right event signatures but no Handles clause. Unless an AddHandler somewhere else connects them, which still needs a look, they never run. The cursor routine exits early when chk_Crosshair is checked, so cursor and keyboard handling are meant to apply only with crosshair mode off. That guard stays as it is. The sibling forms and the other half of this partial class (Shown, FormClosed, SelectChart) are being wired declaratively with Handles. So I use the same style here rather than AddHandler calls in a load routine. That keeps every handler's binding next to its signature.

Each of these subs carries a trailing Chinese comment after the parameter list. An apostrophe in VB starts a comment, so the Handles clause has to sit before it to take effect. I also need DataPivotChart to be declared WithEvents on this form, or Handles will not compile. A test should confirm that each routine actually fires. Mouse movement should mark a point. Cursor changes and KeyDown should be acted on only when chk_Crosshair is unchecked, and KeyDown only reaches the chart while it has focus.